Cancelling a gear read partway through can leave the sensors switched off. The read turns the sensors off while it probes the bus and only turns them back on at the normal end. If the user cancels after that point, the form just ends the run and the sensors stay disabled. Cancelling should still put the sensors back to how they were before the read.

At the start of a read, the state machine sends command 134 with 0x00 to addresses 131, 132 and 133, which switches the sensors off. A later DISCOVERY_ENABLESENSOR_START/DISCOVERY_ENABLESENSOR sequence writes them back before the run goes to DISCOVERY_END. buttonX1_Click skips all of that. It sets DISCOVERY_END and closes the form, so a cancel after the disable step leaves the bus with the sensors off. Nothing records whether the disable step has already happened. I'll add a flag that is set right after those three writes and cleared when the enable branch goes to DISCOVERY_END.

When the flag is set, the cancel handler should not close the form. It should send the machine to DISCOVERY_ENABLESENSOR_START and return, so the normal restore path runs and the run finishes through DISCOVERY_END. If the machine is already in DISCOVERY_ENABLESENSOR, I leave the state alone so the restore isn't restarted mid-way. A second cancel during the restore is therefore harmless. A cancel before the disable step keeps the old behaviour. The test should cancel at the moment a sensor's register 0x88 reads 0. It should then assert that every sensor's 0x88 holds its pre-read value again, 3 and 0 for the default bus with seed 2.